When the server sends an error or tip whose localized text has typed placeholders but carries too few parameters, or a parameter that does not parse as its declared type, the client fails to build the message and the player sees no text. We want such messages to show anyway. Missing placeholders should stay as written, like "{1}". An unparseable parameter should appear as the raw string. Players should never lose the message.

Right now, when desc.m_argTypes is set, the formatter splits it on commas. It then fills values[i] by calling uint.Parse, int.Parse, long.Parse or float.Parse on args[i], based on the letter. It never checks whether args is null or shorter than the letter list, so indexing past the end throws. A malformed number also makes Parse throw. Either way the message text never gets built. The server's MSG_GS2U_TipsError sends only a code, and MSG_GS2U_Error can send fewer strings than the text expects, so this probably happens in practice. I could wrap the whole thing in a try/catch and fall back to the raw text. That would throw away parameters that are actually fine. I'd rather decide per slot instead.

If args is null or i is at or past args.Count, I'll put back the literal "{" + i + "}". The format call then reproduces the placeholder unchanged. For parsing I'll switch to TryParse with invariant culture. Integers use NumberStyles.Integer, and floats use Float plus AllowThousands. On failure the slot falls back to the raw string. Tests should push MSG_GS2U_TipsError with no parameters and check that "{0}" survives. They should also push MSG_GS2U_Error with one parameter where two are expected and check "5" followed by "{1}". The test teardown must also uninitialize PanelLogicManager so that state doesn't leak between tests.